Some screens reach the shared back-office connection through their data-layer object, as `dataLayer.VarDataLayer.AccessBackoffice`, instead of through the static class. The data layers offer no such member, so those screens fail. They should get the same live shared connection that the static class holds.

Today the data-layer base (probably the one every DL class inherits) has a guarded connection property. It returns `m_AccessLayer`, or falls back to the static `VarDataLayer.AccessBackoffice`, and throws "No database connection: sign in first." when both are null. Callers that write `VarDataLayer.AccessBackoffice` against an instance have nothing to bind to. I will add a public instance property named `VarDataLayer`. It returns a small stateless nested singleton whose `AccessBackoffice` forwards to the static one, so it always reflects the current sign-in rather than a copy taken earlier.

Naming the property `VarDataLayer` means that inside this class the simple name now refers to the property, not the static class. The guarded getter's fallback must therefore name `Retail.DataLayer.VarDataLayer` in full, and so must the forwarder, or it would not compile, since there the name reaches the outer class's instance property. Any other unqualified use of `VarDataLayer` in this class, or in derived classes, needs a look for the same reason. Unlike the guarded property, the forwarder can return null before sign-in, and that matches the static class. A test should check that the instance path returns the same object as the static path after the connection changes, and that the guarded property still throws when nothing is set.